Characters created with custom hair, hair specular, skin, tattoo, lip and eye colors appear with the wrong colors in game. The picked color does not carry over, and the tint comes out blown out or shifted. Each packed color value should come out as the red, green and blue the player picked, at full opacity.

There is a second problem in the twinkle effect. If a material without a "_Color" property cancels it partway through saving the original colors, a later twinkle can end up working from a half-filled set of saved colors. Cancelling should leave nothing stale behind, so the next twinkle starts clean.

The customization colors come from JGameDataInfoManager lookups as packed ints, and each is passed straight into Color's float constructor as 255, n >> 16, n >> 8, n. That constructor takes r, g, b, a as floats in 0..1. So red is always 255, green gets the whole shifted value, blue gets the high-and-mid bits, and alpha gets the raw int. Nothing is masked to a byte and nothing is scaled. The leading 255 looks like it was meant as alpha in an ARGB order, but it lands in the red slot. Red is always far above 1, which explains the blown-out tints.

The fix is to pull red from bits 16–23, green from 8–15 and blue from 0–7, each masked with 0xFF and divided by 255f, with alpha fixed at 1f. I could switch to Color32 with byte casts instead. But the variables are already typed by inference from Color and feed material setters downstream, so staying with Color and scaling explicitly keeps the types unchanged. The upper byte of the packed int is ignored, so any alpha or sign bits there no longer matter. Masking also handles a negative packed value, since the arithmetic shift brings in set bits and the mask strips them.

In the twinkle code, the loop over Materials saves each _Color into Twinkle._originColors. When it finds a material without _Color, it zeroes _twinkleTimer and returns. The existing comment says earlier slots keep their saved colors. That leaves _originColors partly filled and non-null. A later request probably takes that as "already saved" and restores default colors for the slots that were never reached. Setting _originColors to null when cancelling makes the next request save again from scratch. I should check that whatever restores colors at the end of a twinkle handles a null array and does not index into it.

A test for the colors should feed a known packed value such as 0x112233 and expect roughly 0x11/255, 0x22/255, 0x33/255 and alpha 1. It should also check that 0xFFFFFF gives white and that high bits above 24 do not leak into any channel. For the twinkle path, I'd build a material list where the second entry lacks _Color. After the request, the timer should be 0 and the saved array null. A following request with valid materials should save every slot fresh.